When orders are filtered by a list of order ids, the id list is written straight into the SQL text, while every other value in that query goes in as a parameter. The rest of the data layer is moving to passing all values as parameters. This query should do the same, with every order id passed as a value and the results unchanged.

Today the method builds its WHERE clause with positional placeholders @p0 to @p6: item, start and end dates, line type, client, order and the all-statuses flag. It passes those seven values inline to _db.mdb.ds. When bFilterByIds is set, though, it converts lstOrderIds to strings, joins them with commas and pastes them into an IN clause. That one part of the query is text instead of values, which does not match how the other queries in the project are now being built, where values go to ds through a dictionary or argument list.

An IN list cannot take a single parameter, so I give each id its own placeholder. I collect the seven base values in a List<object> first. For each order id I add a name "@p" plus the current count, then add the id, so the names continue at @p7, @p8 and so on, and each name lines up with its position in the array I pass to ds. This relies on ds binding the @pN names by position, which probably holds, since @p0 to @p6 already work that way. The ORDER BY clause stays as it is. A very long id list now becomes many parameters, which could reach a provider limit; that still needs a look. A test should check that filtering by several ids returns only those orders, in date then order-id order, and that calls with bFilterByIds false return the same rows as before.